Saving the configuration wipes the existing settings file before anything is checked. If the save then fails early, the user is left with an empty settings file and a writer still open on it. A failed save should leave the previous settings intact.

At the moment the method creates a StreamWriter on sWriteConfigFile as one of its first statements. Creating that writer truncates the file at once. Everything after it can still fail: finding the module, resolving the leg_craft_constants script into pathConst, and the value checks. When any of that bails out, the settings are already gone and the writer is probably never closed. The cause is simply the order of operations, not the writing itself.

I prefer deferring the open over reading and restoring the old contents, because it is the smallest fix. I will declare writeConfig as null, the same way writeConst already is. I will open it immediately after writeConst = new StreamWriter(pathConst), so both files are opened together once the earlier work has succeeded. Any later cleanup that touches writeConfig probably needs a look to make sure it copes with a null value. A test should make the save fail before the constants file is opened, then check that the settings file keeps its previous contents and is not held open.